When entering an offer row, the description has to be typed from scratch every time, even though the same descriptions recur constantly. Users want the description field to suggest earlier descriptions that start with what they have typed, capped at a small number of suggestions. At the moment the offer-row data access contract has no way to ask for such suggestions, so the form cannot offer them whichever backend is in use. The basic-data DAO types that forms such as the booking and stock screens use also need a proper common declaration.

The offer-row DAO interface offers lookups by offer id (annaTarjouksella) and by a list of offers (haeTarjouksilla), but nothing for autocompletion. The remote implementation is getting a method that returns at most 10 distinct descriptions starting with a given prefix. Its comment says it draws from undeleted rows of undeleted offers within a configurable number of months, and that this matches what the local DAO does. Callers hold the interface rather than a concrete class, so the method belongs on the interface as haeSeliteEhdotukset(string alku). That lets the form stay backend-agnostic. Every implementer must then provide it, so I still need to check the local DAO and any other implementation.

In the same file I'm adding a perustiedot region next to yleissara. It declares the basic-data DAOs the UI code refers to, such as IWorkGroupDao, IShiftListDao, IShiftOptionDao, StockDao, BranchDao2 and ITuoteDao. Each one simply extends IGeneerinenDAO<T> for its entity. The generic contract (annaKaikki, tallenna and so on) covers what callers use today, so empty interfaces are enough. The names are inconsistent (DirectDebitRepository, BranchDao2), but I'm keeping exactly the names callers already use rather than renaming. I also need to confirm that no second declaration of any of these types exists elsewhere, because a duplicate would break the build.

For the suggestions, a test should pin down several things: the cap of 10, prefix matching, distinct results, and that deleted rows and rows of deleted offers are excluded. It should also cover behaviour with an empty prefix and with fewer than 10 matches. Case sensitivity of the match is unclear and worth checking so that both backends agree.